Two bugs in the dino charge controller. Touching a pickup that the pickup manager says cannot be taken still triggers its handler, so refused pickups get collected anyway. Tilt steering also reports the wrong direction: tilting left sets the right-turn state and tilting right sets the left-turn state. Both should match the game state.

In OnPickUpTouched, bresult is set from pickupMng.CanTakePickup, but the switch then runs no matter what. Every handled case, such as the crystal case calling OnCrystalTouched, overwrites bresult. So the manager's refusal only survives for types the switch does not handle, and refused pickups are still consumed. The smallest fix is to run the switch only when bresult is true. A refusal then returns false without calling any handler, and handled types still return their handler's result. I'll update the doc comment to match. A test should show that a refused CRYSTAL does not call OnCrystalTouched and returns false, and that an allowed one returns that handler's result.

In the tilt code, acceleration.x below minAccel rotates by negative TurnSpeed, a left turn, yet sets turningRight. Above maxAccel it rotates positive and sets turningLeft. The rotations are fine, so I'll swap only the two flag assignments. A test should check that each tilt direction sets the matching flag.